Client code, such as the login and chat handling, refers to protocol enum members by names the generated GSProto enums do not have. Examples are a room or team chat channel, a success error code, and the "cannot queue because of level" error. Those references fail to compile. The protocol enums should accept these names so callers build again and the level-restricted queue error can be recognised and shown.

The GSProto chat channel enum ends at en_ChatChannel_Room = 3. The error code enum ends at en_ErrorCode_DIYMap_NotReach_TurretLevel = 80. Neither has the names client code now uses: ChatChannelType_Room, ChatChannelType_Team, enErrorCode_Success, and enErrorCode_CannotQueueCauseLevel. LoginManager compares iErrorCode against ErrorCode.enErrorCode_CannotQueueCauseLevel, so that value has to exist. I'll add the two chat names as aliases of the existing members en_ChatChannel_Room and en_ChatChannel_FightTeam. That keeps their wire values unchanged, so nothing serialised drifts. I'll add enErrorCode_Success as 0 and CannotQueueCauseLevel as 81, the next free slot after 80. Any other member already set to 0 then shares that value, which C# allows.

Two things still need a look. Does the server really send 81 for the level-restricted queue? And does the enum LoginManager calls ErrorCode refer to this error code enum? I'm leaving ProtoEnum attributes off the new members. Whether protobuf-net treats the aliases correctly when it serialises needs checking. A test should confirm that the aliases equal their original values and that an error message with code 81 reaches the level-text branch.